The InitializeComponent methods in the EVDARIA.WebUi forms are hard to read and maintain. Sizes and locations are written as hexadecimal literals, so a layout value such as 0x42a by 0x292 has to be converted by hand before anyone can tell how big the form is. Calls on the form itself are also made through base, where the usual designer style is this. I want these layout blocks in the conventional form: decimal coordinates and sizes, and calls on the form itself made through this. The on-screen layout must stay exactly as it is, pixel for pixel.

Right now frmTest's InitializeComponent calls base.SuspendLayout, base.Controls.Add, base.Size and base.ResumeLayout. It also gives every Point and Size in hex: the table layout panel sits at 0x133, 0x191, the text box is 0xbc wide, the combo box sits at 0x173, 0xe0 with size 0x79 by 0x15, and the form is 0x42a by 0x292. A few values, such as the text box height of 20 and its location of 6, 6, are already decimal. That mix makes the layout harder to scan and compare. The same pattern shows up in frmDesignerProps, frmMain and frmTableDesigner, and probably in other forms too.

The fix is mechanical. I convert each hex literal to its decimal value: 0x133 is 307, 0x191 is 401, 0xbc is 188, 0x173 is 371, 0xe0 is 224, 0x79 is 121, 0x15 is 21, 0x42a is 1066 and 0x292 is 658. In the other forms, 0x1a3 is 419 and 0x1d2 is 466. I also replace base with this for SuspendLayout, Controls, Size and ResumeLayout. These forms are probably not overriding those members, so both calls reach the same member. Even so, I should confirm that none of these form classes defines its own Size, Controls or layout methods. If one did, switching from base to this would change which member gets called. Lines that already use this, such as BackColor and Text, stay as they are. I am choosing plain literal conversion over constants or a layout helper, because the goal is readable, conventional designer code that the Visual Studio designer can keep round-tripping.

The risk is a wrong conversion, which would quietly move or resize a control. So I will double-check each number, paying most attention to the two values in every pair. I also need to keep the order of statements unchanged, so that SuspendLayout still brackets the setup and the Controls.Add order is the same, since that order affects z-order.

A test or visual check should confirm that each form's Size and each control's Location and Size match the previous values. For example, frmTest should still measure 1066 by 658, and the combo box should still sit at 371, 224. The other forms should still measure 419 by 466.